The regular study-plan screen binds its lookups to the wrong sources. The degree dropdown lists every career rather than only careers that have a curriculum, and the code that reads the selected degree's management type pulls the wrong value into the hidden TipoGestionID field. The curriculum and curriculum-semester dropdowns bind to a fixed table, although their contents depend on the degree chosen. The section and branch dropdowns also point at outdated table identifiers. The screen should offer only careers with a curriculum, save the correct management type, and fill each dependent list from the proper source.

Today the designer setup of RegularPlanControl binds cbCarrera to enTabla.Carrera, cbPensun and cbSemPensum to enTabla.Pensum, cbSeccion to enTabla.Seccion and cbSucursal to enTabla.Sucursal. The code-behind then reads the selected degree row's "Nombre" column into edTipoGestionID. The comment next to it admits that this value is saved as TipoGestionID, so a career name ends up where a management type belongs. The same column is read again before calling mpObtenerSemestresPensum.

The root fix is the degree source. I switch cbCarrera to enTabla.CarreraPensun, which is the careers-with-pensum table. That table carries a CampoGestion column, so both reads in the code-behind change from "Nombre" to "CampoGestion", and the comment is updated to match. I keep pValueMember as "CarreraID" on the assumption that the new table still exposes that key. I need to confirm that in the data layer, because cbCarrera.EditValue is converted to the career id. cbPensun and cbSemPensum should not auto-load any table, since the code already assigns ValueMember "PensunID" and DisplayMember "Descripcion" when it fills them per career. Setting them to enTabla.SinTabla stops a pointless initial load that could also conflict with that later fill. The other route would be to keep the Pensum binding and filter it afterwards, but an unfiltered list briefly offers curricula from other careers, so no source is cleaner.

For cbSeccion and cbSucursal I move to enTabla.SeccionesAZ and enTabla.Sucursales. The value members "SeccionID" and "SucursalID" stay, so those tables must expose the same keys. Related changes elsewhere are consistent with this. PensumForm now uses LookupListControl.SearchKind.Materias and SearchSource.Seleccionar, which suggests the enums were reorganised together. I should check the enTabla definition and its loaders, and any other screen still using the old members.

Edge cases: cbCarrera has pSeleccionarTodos true with "(Todos)" text. If that adds a synthetic row, indexing Rows[cbCarrera.ItemIndex] may misalign or hit a row with an empty CampoGestion. That needs a look, along with a career whose CampoGestion is null. A test should select a career and assert that edTipoGestionID holds that row's CampoGestion, not its name. It should also check that the pensum list contains only that career's curricula, and that the section and branch lists load with their id keys intact.